The local list that holds the load element inputs in this component's SolveInstance is misspelled as "loaderlements". That makes the method harder to read and search. The name should be corrected to match what the list holds, with no change in behaviour.

SolveInstance declares a List<GH_ObjectWrapper> named loaderlements. It fills the list from input 0 through DA.GetDataList and returns early if that fails. It then loops over the list and adds each wrapper's Value to lcase.Loads. The name is a typo for "loadelements". It is harmless at runtime, but it reads badly and does not match the self-weight variable nearby. A search for "loadelements" would not find it.

The variable is local to this method, so the fix is a rename of the declaration, the GetDataList call and the foreach loop. Those appear to be its only uses. No parameter names, outputs or other files are affected. The early return, the self-weight default and the untyped adding of item.Value all stay the same. I will not touch the missing type check here, because that is a separate concern. There is no behaviour to test. A compile and the existing behaviour checks for the load case output are enough.